Supplier and member imports from Excel have a gap. A row with an empty number gets the next automatic number, but that number may already be typed into another row of the same sheet. The import could then create two suppliers, or two members, with the same number. We want such an import refused as a whole, with no record carrying that number written. We also want this pinned down by automated checks, next to the existing import tests, so the behaviour cannot quietly regress for either suppliers or members.

The existing import tests build a small workbook with the `Workbook` helper and run `InportExcel` against it. They then read the database through `VELRODEX.DAL.DBManager.ExecuteScalar` and delete the file at the end. The supplier and member imports both fill empty numbers automatically. The risky case is when the number the system would hand out next, `PublicMethods.GetNewNo` for `DBTables.Provider` or `DBTables.Members`, is already written by hand in an earlier row. Checking a blank number against the database alone would not catch that, because the clash is inside the sheet. I still need to look at `InportByAddProviders` and `InportByAddMembers` to confirm how they treat it. If either test fails, the fix belongs in the importer, not in the test.

For each entity I add one test. It first asks `GetNewNo` for the next number. It then builds a workbook whose first row uses that number explicitly and whose second row leaves the number blank. The categories are "默认类型" for suppliers and "普通会员" for members. The same flags, start row 1 and "管理员" operator as the existing member import test are passed. I deliberately use the real next number rather than a made-up one, so the blank row really collides.

The assertions pin two things. First, `ExecuteInfo.IsSuccessed` is false. Second, a count of `Providers` or `Members` rows with that `FNo` is zero. The count matters: it covers the explicitly numbered first row too. So it checks that the whole import is refused, not merely that the second row is skipped after the first is saved. These are plain `[Fact]` tests, since they need no display. Each test deletes its temp file at the end like its neighbours.